When nothing is selected, Item_Selected is -1. Two write paths cast it to a byte and send 255 (0xFF) to the device as the parameter value. A missing selection should stop the write and report failure, not push a bogus value to hardware.

Two methods build a command and cast this.Item_Selected to byte. The first uses index 0x61 and slave 0x00. The second uses index 0xFE with the channel and slot id. An existing comment in the first method even notes that -1 becomes 255. Because of that cast, an empty selection turns into 0xFF, which then goes out through cmd._DoCmd as if it were a real choice. Both methods return a bool, so I'll return false before the cast when Item_Selected is negative. The caller then sees a failed write, and nothing is sent. I prefer this to clamping or defaulting to 0, because both of those would still write something the user never picked. I'll also update the stale comment.

I'm guarding with a negative check rather than an equality test against -1. That also rejects any other negative value. I'm not adding an upper bound, because the valid range isn't clear from these methods. Tests should cover both paths: with Item_Selected at -1, each method returns false and never calls _DoCmd. A valid selection should still send its value unchanged.